The AVI reader cannot walk a file's record tree because it has no way to read a single RIFF record. Reading one needs its ID, size and list type, its path and, for the avih, strh and strf headers, the decoded header data. Chunks with an odd data size are followed by a pad byte, and stepping over it wrongly throws every later record off. Parsing should find every record at its true position.

The routine that returns the list of all IDs from a location needs something that reads one record at a given offset and tells it how far to step. RIFF stores a four-character ID and a 32-bit data length. RIFF and LIST records then carry a four-character list type. The length excludes the 8-byte header, and odd-sized data is padded to an even size without that pad being counted. So I make Size the whole step: 8 + Length + (Length And 1). A walk that only added 8 + Length would land one byte short after any odd chunk and misread everything after it. RIFF and LIST records become AVI_LIST with their list type as FourCC and path segment. Everything else is an AVI_CHUNK named by its ID. Paths join to ParentName with a backslash, unlike the slash the MP4 reader uses.

I also decode avih, strh and strf here, from the payload at SeekIndex + 8. strf's layout depends on the stream type, so the caller passes in the type from the preceding strh. The list routine probably has to track that as it walks, and it still needs a look. I read the ID through the indexed __str overload and the length at the cursor. Whether IOS is set to INTEL byte order for AVI before this runs also needs checking. Tests should cover an odd-length chunk, correct stepping to the next record, a nested LIST path with its list type, and strf decoded per stream type.